The reply-timeout estimate for the F71 transmit path assumes a reply of the struct size plus a hardcoded twenty bytes. That figure should follow the protocol's maximum package data length, so the timeout stays correct if that maximum changes and matches the named protocol constants used elsewhere.

Right now the timeout for waiting on a reply is computed as five milliseconds per byte of the sent telegram (struct size plus yMsgLen), plus five milliseconds per byte of an assumed reply. That assumed reply is the stuIrm struct size plus a literal 20. The literal is a magic number standing in for the largest data a package can carry. If the protocol's maximum changes, this estimate silently drifts and the timer could fire before a full-length reply arrives.

I'll derive the reply size from clsUnPackerConstants.yNumOfPkgDtaChrMax. The unpacker side is already moving to clsUnPackerConstants for the checksum byte, so that constant belongs in the same place. I still need to confirm that yNumOfPkgDtaChrMax is currently 20, so behaviour doesn't change today. The comment should describe the largest package data, not twenty bytes. A test should check that the interval equals (telegram length + struct size + the constant) times five.